On the business contract screen, some list columns still cut their text off. When a contract is picked, a long stage description in the first-period list is clipped. After an invoice is saved, the payment-term value in the invoice list is clipped too. Users cannot read these values without resizing the columns by hand. Both columns should show their full text, like the contract-number, date and addendum columns already do, and a test should guard this.

The contract test seeds a contract, adds an addendum and clicks the contract in 合約_dgv. It then checks that 合約編號 and 立約日期 in the contract list, and the addendum column in 合約附錄_dgv, are fully visible. It never looks at the stage grid 第1期_dgv or at 請款單_dgv. The seeded stage text is probably short, so a cramped 內容 column would pass unnoticed. I will give stage '1' of the contract a long bilingual description in 合約明細. This has to happen before the contract is clicked, so that the stage grid loads the long text. Then I can assert that 內容 shows whole next to the addendum check.

For the invoice list, the natural point to check is right after 存檔_bt, once the list holds the new row with "7 DAY (天)" in 付款期限. The actual fix is probably the column sizing in the form code, and that still needs a look. The other tests now call 看得全 with only a grid and a column, which suggests the helper checks every row. So I use that form for both new checks instead of picking a row index. The test must pin down that the full stage text and the payment term are readable without manual resizing.